When a server can't be reached, getCachedInstanceDatabases caches the empty or partial database list it got and keeps returning it on every later call, so databases never show up even after the server comes back. Failed lookups should not stick; a later call should list the databases again.

Right now getCachedInstanceDatabases builds newDatabases inside a try block. The catch for ConnectionFailureException is empty, so control falls through to the code after it. That code probably stores the list in _DatabaseCache under the server name. The doc comment says as much: a failed connection's empty or partial list is cached and returned every time afterward. Any lookup of a database name missing from that list, which loops over this method's result, then returns null for as long as the process lives, even once the connection would work.

The smallest fix is to return newDatabases straight from the catch. The caller still gets whatever was gathered before the failure, but nothing gets written to the cache, so the next call tries the server again. I'd rather do that than clear or evict the entry afterward, because this way the failed result never reaches the cache at all. The doc comments on the method and in the name-lookup loop need to say the list is no longer cached. A test should fail the first connection, then succeed, and check that the second call returns the full list and only that list gets cached.